There is currently no public way to get file info for a book just from its URL or path. Callers, including the new tests that open a book file, need to build one directly. A library asset's URL should resolve to its real file, and a plain path should still work.

Right now the wrapper holds a FileInfoHandle and the URL string. It has Get() and ReleaseInfo(), but nothing in this part of the file lets outside code create one from a string. The tests open books by calling new MVBKFileInfo with a data path inside a using block, and the application probably wants the same thing for library URLs. I'll add a public constructor that keeps the given URL in fURL. It asks MAssetManager.Instance.GetFileReference for a MOFileRef, then resets fInfo with Module1.NewFileInfo.

The key edge case is when the asset manager doesn't know the string. In that case I pass the input itself as the path, so a raw file path still opens. I store the caller's URL rather than the resolved FullPath, which keeps the reported URL stable. A test should open a data file by its path and check that IsLormeFen, BookIsValid and CreateLormeFen behave correctly. The using block also needs disposal to release the handle, so I should check that MVBKFileInfo is IDisposable.